The prize wheel never reports a mismatch between the segment count in its config and the number of wedges it actually builds. Config mistakes such as a wrong "segmentCount" go by silently. The mismatch should be logged as an error whenever the config gives a count that differs from the built wheel.

Right now the check looks up m_curWheelConfig["segmentCount"] and only compares when the value is an int, casting it with (int). The JSON parser probably stores whole numbers as long, not int. If so, the `is int` test always fails and Debug.LogErrorFormat never runs, even when the config's count differs from m_wheelModel.NumSegments. There is a second problem: the indexer is used without checking for the key. With a dictionary that throws on a missing key, a config without "segmentCount" would break configuration before m_bConfigComplete is set.

So I'll guard with ContainsKey, test for long, and compare (long) against NumSegments. I'm matching the parser's actual type rather than converting loosely, because that keeps non-numeric values ignored. How the parser types numbers still needs a quick look.

Tests should cover configs whose counts match their built wedges, such as a four-wedge config switched to six, and check that the wheel still spins and highlights the right wedge.